In ScaleParticlesToCamera, the particle-scaling loop uses meaningless local names (componentsInChildren, num, array) and copies the particle array into a redundant second variable. Readers should be able to see at a glance what is collected and what factor scales each startSize, with behaviour unchanged.

The method gets every ParticleSystem in the children with GetComponentsInChildren. It returns early if the array is null or empty. It then divides baseCamComp.orthographicSize by baseOrthoSize and multiplies each system's startSize by that ratio. The logic is correct, but the names hide what happens. componentsInChildren says nothing about the type, num is the scale ratio, and array is only an alias of the same array. The comment already explains the ratio, so the variable names should match it.

I'll rename the collection to particleSystems and the ratio to scale, and loop over particleSystems directly, dropping the alias. I'm keeping the indexed for loop and not switching to foreach, so the iteration stays exactly as it is. The null and empty guards, the division and the early return above also stay the same. Nothing outside the method refers to these locals. A check only needs to confirm that startSize still scales by orthographicSize / baseOrthoSize.